The startup argument handling and the document-processing loop contain leftover noise: strings converted to strings again, and variables set to null just before they are reassigned or stop mattering. Similar clutter sits in the page-insert helper and the logging and impersonation code. I want it tidied so the code reads honestly, with no change in run mode selection, argument values or logged output.

At startup, when vsArgs has four entries, the code calls ToString() on each element before handing it to int.TryParse or assigning it to sDocFileName. With two entries it does the same for the service id after switching clsT.iRunMode to RunForce and before logging. Since int.TryParse then takes the elements directly, they are strings, and the ToString() calls only add noise. Further down, after AcceptChanges on oDs.Tables[0], drwDocs is set to null just before the success check. That assignment looks like habit rather than intent, but I still need to confirm that nothing after it reads drwDocs or relies on its being null.

I am only deleting redundant steps, not restructuring, so the comment about TryParse writing 0 for a non-numeric argument stays true. The one behavioral edge is a null element: ToString() would have thrown, while int.TryParse would now return false and set 0. Command-line arguments are probably never null, so I accept that. The same cleanup covers sPDFFilePath, the argsPage and argsDocF arrays, the sSQL[0] reset, the log path alias and the duplicate IntPtr initialization. A test should pin the four-argument and two-argument paths, including a non-numeric service id becoming 0.